The Grasshopper value-list components for load case type, load group type, analysis type, wind structure roof type and roof internal pressure, and the shape menu on the parametric cross-section component, have no tests. A dropped, duplicated or renamed choice would go unnoticed until a user opened the component. I want a test that checks each list offers exactly one item per choice, with the expected names where the naming is irregular. It should also check that the shape menu has one entry per known parametric shape, and that each entry shows a readable label rather than a raw enum name.

The value lists probably fill their items from the underlying enums. The parametric cross-section component builds its shape menu lazily, in SetUpParamCSMenu, when it is first drawn. Nothing pins either behaviour today. In the existing tests there is a headless Host that can create a document and add components, so I can build both kinds of component without any UI.

For the load case type list and the wind roof type list, I check the full comma-joined item names in order. Their naming is mixed (PF, LC_TYPE_…, lctSeismic, LCV_…, WSRT_…, CANOPY_…), which is exactly where a rename or reordering would slip through. I do the same for roof internal pressure, which is short. For load group type and analysis type, a count of 11 and 12 is enough and less brittle.

For the menu, drawing isn't practical in a test, so I call SetUpParamCSMenu directly and note in a comment that this normally happens on first draw. I then take the ToolStripMenuItem entries and assert three things. Their count equals ParametricCSHandler.ParametricCSList.Count. Every item's Name parses as an ECrossSectionShapeEx and resolves through ParametricCSHandler.GetByShape, which ties the menu to the handler instead of to a hard-coded list. The visible Text includes friendly labels such as Rect, 2I and I, and none starts with ECSS_ or ICST_. Enum.Parse throws on a bad name, so a mismatch fails loudly. Using OfType also skips any separators. No production code needs to change. I put this next to the attribute-layout test, since it exercises the same components.